When an enemy spawner is disabled, every unit it could make drops out of the shared pool of spawnable units. That happens even when another spawner that is still active makes the same unit. The enemy AI then stops spawning that unit. A unit should stay on offer as long as any active spawner can still make it.

Today, when an EnemySpwaner is disabled, it removes itself from SpwanerList. It then walks its own mAvailableSpwanUnitLis and takes each prefab out of the static AvailableSpwanUnitList if the list contains it. It never asks whether another spawner still offers that prefab. So when two spawners share a cruiser, disabling one drops the cruiser, and getRandomSpwanUnit on the AI can no longer return it.

The smallest fix is to keep the removal but guard it: only remove the prefab if no remaining spawner in SpwanerList reports canSpwan for it. Reference counting per prefab would also work, but it adds state that has to stay in step with the enable path. Scanning the list on disable is cheap and asks the spawners themselves, so I prefer it. The order matters: the self-removal happens before the check, so the spawner being disabled is not counted. The test builds a second spawner holding the cruiser, enables it and then disables it. It then asserts that the AI, with a cruiser spawn rate, still returns that cruiser from getRandomSpwanUnit.